Deselecting everything does not reliably clear the multi-selection: every caller of SelectElement(null) (undo, redo, delete, clicking empty canvas, zone selection) must remember to clear the glows and the list itself. Clearing the selection should drop the whole multi-selection consistently, so no stale group outline or glow survives.

Right now ResetSelectionUi removes the glow effects from _multiSelectionList but leaves the list intact, and HandleSelectionClearing keeps the multi-selection when clearing to null. So BtnUndo_Click and BtnRedo_Click each null the Effect of every element and clear _multiSelectionList before calling SelectElement(null). The delete path, the empty-canvas click and PerformZoneSelection repeat the same work. That is duplicated, and any new caller that forgets it leaves a stale group selection. The likely result is that the dashed group frame, which RefreshToolbarUi probably draws from the list, survives into a restored canvas.

I'll have ResetSelectionUi clear the list right after stripping the effects and before RefreshToolbarUi, so the frame goes with it. Then undo and redo can rely on SelectElement(null) alone, and I'll fix the doc comments on ResetSelectionUi and HandleSelectionClearing. Adding the cleanup to every caller instead would keep the same fragility. Ctrl-held selection still keeps the list. The canvas click should call SelectElement(null) before its own clearing loop, because afterwards the list would already be empty. The delete path needs to capture toDelete before clearing. A test should check that after undo or redo with a multi-selection, the list is empty and no element keeps an Effect.